Two things are missing or broken. First, there is no way to record a trip (date and vehicle plate) on the device, so a new trip page has nothing to save into. Second, importing the company configuration drops the trade name. The settings page can also open before the imported row is actually stored. Trips should be stored locally, and the imported configuration should be complete and readable right away.

Today the database constructor creates tables for Caja, FotoArticulos, DocCobEsc and the rest, but none for trips. The configuration import loop builds a ConfiguradionDatos with ID 1 from the reader and fills razón social, domicilio, CP, localidad and the others. It skips column 1, so C_N_Comercial stays empty. It also fires SaveCDAsync without waiting. The existing comment even says the insert is not awaited, so the settings page that reads row 1 next can race it. I fill C_N_Comercial from reader.GetString(1) and wait on the save. Waiting matches how the constructor already blocks on CreateTableAsync, and it avoids reworking the surrounding reader loop into async code.

For trips I create a Trafico table in the constructor and add two methods. One returns the latest row, ordered by descending ID. The other inserts a row. The page code computes the next ID from the highest one, since Trafico.ID is probably not auto-incremented, and it falls back to 1 when the table is empty and the lookup yields null. That empty case is the edge to watch. Tests should check that the imported configuration carries the trade name (for example "Solreza"). They should also check that the settings page shows the stored values immediately after configuring.